In the garage scene the repair loop does not work. On arrival the customer's objectives are not listed. The current part is never set from the first objective. Nothing wires the Check button or the part-change button. So a player cannot check a part's damage, change it, tick it off, or move on to the next objective. The garage needs to drive these steps from the chosen customer's objective list.

Today Controller only holds fields: PartCheck, partChangeBtn, DamageTxt, the animators, and ShowDamageTxt. It never calls CheckPartClick.InstrucSet, so the objective icons and texts are never shown. PartCheck stays whatever the scene gives it, and no handler is there for the Check or change buttons. The objectives live in GameManager.Instance.InstVal as integers. CheckDamage's switches, though, work on part-name strings. So I need a mapping from objective value to name. I'll expose it as a public PartNames array and not hard-code a second table here. The scene builder can then assign the shared table (Game.PartNames), and the spelling stays in one place.

In Start I take the sibling CheckDamage and CheckPartClick, call InstrucSet, and set PartCheck from the first objective. CheckPart just forwards PartCheck to CheckPartsDamage. ChangePart calls SetDamage on the current part, ticks the objective through CheckList, hides partChangeBtn, and advances an index. After the last objective, PartCheck becomes null rather than running off the array. I'm not sure CheckDamage copes with a null part, so that still needs a look. Tests should pin down: the icons and texts shown for each objective; PartCheck equal to the first objective's name; the red or green tint and the reading after a check; and a change that ticks the objective and moves on in sequence, including repeated objective values.